The game view's footer has no way to switch the active user. Someone sharing the exercise with others must leave the exercise to change users. Add a visible "Anwender" control to the footer so the user can be switched from inside a running exercise.

The footer currently holds the level selection combo box at x 10, width 180. It also has the "Text" help and "Einst." config buttons, each 60 by 30. Nothing in the view calls GameController.RequestUserChanging. The controller method is an empty virtual stub. It needs to show the user dialog, reload the config for the chosen user, reinitialise and redisplay the levels, and notify the exercise through OnUserChanged. It must return early if the dialog is cancelled, so that a cancel changes nothing.

On the view side I only need a button wired to that request. I use the same CsStdButton type and 30-pixel height as the others. I place it at x 200, just right of the combo box, and make it 100 wide. The help and config buttons get no location at creation. They are probably positioned later, and that layout code needs a look so they don't overlap the new button. A test should check that a click calls RequestUserChanging and that cancelling the dialog leaves the level unchanged.